The arrow-move tests in the UIM test suite each repeat the same setup. Every test finds a full row in the origin grid and a free row in the target grid, clicks both, then clicks an arrow picture box. The copies have already started to drift. In the origin-to-temporary test, the checkbox assertion runs before the arrow is clicked instead of after. I want the "select source and target, then press the arrow" step expressed once and reused by the arrow tests. That way each test reads as its intent, and adding tests for the other arrows stays cheap and consistent.

Today the arrow tests each inline the same sequence. They call FindRow(1, true) for the first full origin row and FindRow(n, false) for the first free target row. They click both rows with Ui.ClickRow on Grid(1) and Grid(n), then call this.Click on a picture box and assert it returns an empty message. TheFirstArrowMovesACoilFromOriginToTemporary also asserts that CHK is "TRUE" on the origin row before the click. The origin-to-slot test on grid 3 does the same with pictureBox3. The tests differ only in the target grid, the picture box, and what they read afterwards.

I'll add a private helper that takes the target grid index and the picture box name. It finds both rows, clicks them, clicks the arrow, and returns the message, handing back from and to through out parameters. The callers need those row indices to check COIL_NO afterwards, and in the second test to check them again after ToolBar_Click "Save". Out parameters keep that simple without a tuple or a small result type. The helper always uses grid 1 as the origin, which covers every case here. A more general origin parameter can wait until a test needs it.

Some values must be captured before the move: the coil number and, for grid 3, the CUR_LOAD_LOC slot. So the tests call FindRow themselves once up front, and the helper calls it again. That relies on FindRow being deterministic with no grid change in between, which holds because nothing touches the grids between those calls and the helper. The CHK assertion moves after the click, where it checks that the row stays checked after the move. That is probably a slightly different claim, and I should confirm Cell still reads "TRUE" once the coil has left. The other arrow tests in the file should probably adopt the helper too.